The enum comments in ClientSideBuffer say that RawTrace and RawIF exist for "the program (045)". That label is unclear and tells a maintainer nothing about who actually relies on these members. The comments should name the real consumer, ObreTra's CPAAnalyzerManager. Separately, the length-summing loops in the same file use a throwaway local variable that adds noise. The clean-up must not change behaviour, enum values or serialization.

ImageTraceEnum has RawTrace as an alias of Standard. DetectorTraceEnum ends with an extra RawIF member. Both carry trailing comments that point to "the program (045)", and I can't tie that label to anything in the codebase. The consumer that asks for these names is ObreTra's CPAAnalyzerManager, so I'm rewording both comments to say so. I'm keeping the explanation that RawTrace is the name for the plain trace, and the note that RawIF and its neighbours mean nothing to the code above. The enum members stay as they are and RawTrace still equals Standard, so ordinal values and anything persisted through ISerializable are unaffected.

In the two branches that compute totalLength, one for ArraySegmentEx<Single> and one for ArraySegmentEx<Double>, each iteration copies arraySegWiseList[i] into a local just to read its Length. I'll read arraySegWiseList[i].Length directly. If ArraySegmentEx is a struct, the local was a copy anyway, so reading through the list indexer gives the same value. The loop bounds and the Count > 0 check that follows stay the same.

This fits the naming clean-up in the event shims and DataMarshallingObject.Clone, where comp and rv become shim and clone. Those files need no further work from this one. Since nothing observable changes, no new test is needed. An existing round-trip of ClientSideBuffer through Clone or serialization, with Single and Double segment lists, should keep producing the same total lengths.